The placeholder shown in the camera thumbnail's model IP label when no camera is assigned is typed out as the literal "-----" in several places. Keep it in one place so it stays consistent and can be changed without hunting down every copy.

Right now lblModelIP.Text is set to the literal "-----" in three spots. One is the constructor path, where m_ParentForm and the default ThumbDef image are also set. Another is the else branch that clears Used and resets the image. The third is the branch that runs when m_PropCam is null. Nothing is broken today, but the three copies can drift. If someone changes the placeholder in one spot, the label shows different "empty" text depending on how it got cleared. I'll add a DEFAULT_MODEL_IP constant to the class holding "-----" and use it in all three places, so behaviour stays the same.

The comment says setting the camera to null also resets the label through UpdateDispIpAddress. I should probably check whether that method, or anything else in the file, hard-codes the same string and point it at the constant too. A test should check that a thumbnail with no camera shows exactly the constant's value. It should cover the freshly constructed case and the cleared case.